The PvP tests reach the map's controls by calling the button logic directly. One test builds its own LevelButton_V4 for level 2 and calls OnActiveHandler. Another pulls the PvPButton's script and calls its handler. That skips the map as a player meets it, so the tests would still pass if the map's buttons stopped taking taps. The reasons could be a pending level-up, the store tutorial, or other buttons lying over the level icons. The tests should tap the buttons the map itself makes, at their places on screen, so they check what a player can actually do.

Today the room-creation path of PvPJobTests enters the lobby and taps CreateButton. It then constructs a fresh LevelButton_V4 around the object named LevelButton2 and invokes OnActiveHandler by hand. The unlock test finds MonoPvPButton on PvPButton, fetches its PvPButton with GetPvPButton and calls OnActiveHandler twice, once below PVP_UNLOCK_EXP_LEVEL and once at it. Neither path goes through input. So a blocked, hidden or overlapped button on the map would never fail these tests.

Switching to Tap means the map has to accept taps when the test arrives. I think a fresh player state probably puts up a level-up display or the store tutorial, and that would swallow touches. So in the constructor, right after GeneralLogicManager.InitAll, I mark the level-up as seen with UnSetJustLevelUp and the store tutorial as passed with SetPassStoreTutorial. I do this before SetUserID, which means those flags are saved without a user id. I still need to check that this is where the map reads them. The other player process follows the same idea: it taps through the daily award and bonus dialogs rather than calling the PvP handler.

For level 2 I tap the button the map made itself, found as Map_V4/Locations plus Level2().GetLocation(), without moving it, because its position is the level's map point. The back button (LobbyToMapButton), OnlyFriendButton and the StageForwardButton(Clone) instance may sit over level icons. So I place them at fixed spots I believe match the scene and prefab, and step one frame so the positions take effect. This is simpler than hunting for free space around the icon. For the PvP unlock test I drop the script lookup and tap PvPButton after the server steps. I expect the unlock tutorial on the first tap and the lobby on the second, once EXP_Level reaches the unlock level. The tutorial object may sit over the button for the second tap, which I should watch.

The tests should pin down three things. Tapping the level-2 location from the created room leaves the lobby flow moving. The first PvP tap below the unlock level keeps MAP_MENU loaded and shows UnlockMapTutorial. The second tap at the unlock level loads MULTI_PLAYER_GAME_LOBBY.